Several UI test classes each carry their own copy of the reflection trick that raises Form.Activated, which Mono never raises under Xvfb because there is no window manager. Tests that need activation should share one way of getting it, so the workaround lives in one place.

Right now ChartJobsTests has a private Activate that takes a Whale.WhaleTrack and calls Form's non-public OnActivated through reflection. GpsTests inlines the same call inside its NetworkTests.Station callback, and MainJobsTests also raised it inline in the Open helper it is dropping. Each copy carries the same comment about Mono raising no Activated without a window manager. The copies exist only because there was no shared helper. UiHelper is already where the tests keep shared UI plumbing, so a public shared Activate belongs there.

I'll have it take a plain Form and not WhaleTrack, so it works for any window. The method lookup uses Instance Or NonPublic on GetType(Form), and Invoke dispatches virtually on f, so an override in a subclass still runs. GpsTests and ChartJobsTests then call UiHelper.Activate, and ChartJobsTests drops its private copy. The rest of the project probably still needs a check for other inline copies. Every test that relies on activation should keep passing under Xvfb.